In the main window, several camera controls fall out of step with the camera. After a camera is opened, the device list does not show which camera is in use. Typing a gain and pressing Enter sets the camera's gain, but the gain track bar stays where it was. When the camera's parameters are read back, the black-level and gamma controls and the binning readout are not refreshed from the camera. They keep stale or default values. The window should always reflect the camera's actual settings, so users can trust what they see and adjust from the right starting point.

Today the open path calls Cameras.m_Open, sets CameraConnected and Camera_Model, and then initialises the acquisition controls. Nothing is put in deviceListView, so the list can still hold earlier entries, or nothing, and not the camera just opened. I'll clear it and add one entry built from Camera_Model and CameraSelectedIndex. I clear rather than append because the reopen path, as I'm changing it, stops and closes the camera before opening it again. Appending would pile up duplicates. The Gain_TextBox Enter handler calls m_SetGain with the parsed text and stops there. The parameter-refresh code already positions Gain_Trackbar from a_CameraParameters.Gain, clamped to the bar's Minimum and Maximum. I'll do the same clamped assignment straight after m_SetGain, reading the stored gain rather than the typed number. That way the bar shows what the camera holds, as far as the parameters reflect it. Clamping matters because an out-of-range Value throws from a TrackBar, and that would land in the catch and show a spurious error.

In the refresh routine, gain is the only one of these three settings handled. For black level, guarded by Has_Black, I'll set BlackTrackbar's Minimum from BlackMin. The Maximum is the larger of BlackMin and BlackMax, so a degenerate range never inverts the bar. The Value is clamped, and BlackLabel shows the raw Black. Gamma is trickier because GammaTrackbar_Scroll treats the bar as hundredths. The Minimum is the ceiling of GammaMin×100 and the Maximum is the floor of GammaMax×100, at least the Minimum. Ceiling and floor keep the integer range inside the camera's real limits. The value is rounded, then clamped. The min, max and current labels use two decimals, and GammaCheckBox follows Gamma_Enabled. Binning_Label shows BinningX by BinningY and is set unconditionally. I'm assuming every camera reports those two values, which still needs a look.

One edge case is setting Minimum before Maximum when the new minimum exceeds the old maximum. TrackBar adjusts the other bound itself, so this order should be fine, and the surrounding catch covers the rest. A second is whether assigning Value here re-enters the scroll handlers. Scroll is raised by user interaction, not by programmatic Value changes, so it should not. Setting GammaCheckBox.Checked may fire its CheckedChanged and write the same state back, which is probably harmless but worth checking.

The designer wiring, the exposure-unit radios and track bars, and the reopen-closes-first change go in alongside this. Tests should drive the controls the way a user does, by scrolling bars and pressing Enter in boxes. They should assert that the camera parameters change and that the gain, black, gamma and binning controls match the camera after a refresh. Gamma needs a range that is not a whole multiple of 0.01, and out-of-range gain input needs coverage too.